The danmaku speed setting does not behave as expected. Changing the speed does not affect the comments that appear, and comments recycled from the pool keep speeding up or slowing down with each reuse. Each comment should cross the screen at the currently chosen speed, whether it is new or reused.

Today, when a message is placed, `danmuManage.Initial` runs first and `danmuManage.time *= danmuSpeed` runs after it. `Initial` works out the velocity `V` from `time`, so the speed factor reaches `time` only after `V` is already fixed, and the comment moves at the unadjusted speed. The multiply also acts on whatever `time` the pooled object already holds. Every reuse therefore stacks another factor of `danmuSpeed` on top of the last.

I'll take the base duration from `DanmuPrefab`'s `DanmuManage.time` each time and multiply it by `danmuSpeed`. This is assigned before `Initial`, so `V` reflects the current speed and reuse cannot compound. An alternative is to keep the multiply and reset `time` inside the pool. That still leaves the ordering problem, so reading from the prefab is simpler. The test should call `SpeedChange(0.5f)` before a message arrives. It should then assert that `V * 12` covers `2 * danmuStartPosiX + Width`, which is the full trip. That pins down that the speed reaches `V`.